The sync members on our input-proxy components (eye-tracking streams, the headset proxy, the generic controller proxy and each vendor-specific controller proxy) are declared readonly. That blocks whatever needs to assign these fields after construction. We want every such field to be assignable from outside a constructor, across all of these components, with no change to names, types or behaviour. That way the engine's member setup works the same for these classes as for any other component.

Right now each proxy declares its synchronized state as public readonly fields. These are SyncRef<ValueStream<T>>, Sync<T> and SyncType, plus in the eye-tracking class the User reference and the two nested EyeStreams objects. A readonly field can only be written in a constructor or an initializer. Anything that populates sync members afterwards has to fight the language to do it, for example a setup pass, generated code or a compiled setter. That is probably why these classes need to change: the fields are meant to be filled in by the engine, not by the class's own constructor.

The fix is simply to drop readonly and leave everything else alone. I could add properties with private setters instead, but that changes member kind, and any field-based discovery or serialization would then probably miss them. So I keep them as plain public fields. The change has to be applied consistently. The nested EyeStreams SyncObject has its own ten stream fields, and the outer class has User, ConvergenceDistance, IsEyeTrackingActive, LeftEyeStreams and RightEyeStreams. Beyond that file, the same edit goes into HeadsetProxy, ControllerProxy<C> and every subclass: Standard, Vive, HP Reverb, Cosmos, Windows MR, Touch and the rest. Missing one would leave that component unable to have its members assigned.

Behaviour should not change otherwise. UpdateFromEye, the Setup overrides and the EyeSide indexer still read the same fields. A test should construct each proxy type through the normal engine path and check that every sync field ends up non-null and attached. It should also check that the EyeSide indexer still returns the left and right stream sets and still throws for any other side.